The service tests build their player by hand, with a made-up ruby balance and no server involvement, instead of entering the game the way the client does once a zone is chosen. Their expected balances therefore reflect invented numbers rather than the server's real starting player, and the login data path goes untested. The tests should start from a properly begun game, and every ruby and power expectation should match what that real start produces.

Today these tests assume a player holding 1000 ruby. Sign-in checks expect 1020, the charge list and shared-battle checks expect 1000, and the mail claim expects rubies of 1020 and power of 5. In another fixture I can see the hand-built player (VipLevel 1, Gold 50000, Ruby 1000) being swapped for a shared helper that sends 10010, builds the base data from the reply and loads the saved teams. This class's setup probably moves to the same path. The server's starting player then holds 300 ruby, so each ruby expectation shifts by the same 700. Sign-in still adds 20, giving 320. The mail claim keeps gold at 51000 and the pvp and world-boss amounts at 30 and 40, but power ends at 65. That probably means the begun game starts with 60 power before the mail's 5. I need to confirm that against the server's player data instead of assuming it.

One check becomes too weak. The charge-list test waits after the refresh click until Ruby equals 300. Once the starting balance is already 300, that wait passes immediately and proves nothing about the refresh. I will zero the ruby before clicking refresh, so the condition can only come true when the refreshed economy arrives from the server. The tests should pin down exact balances from the real start and show that the refresh actually repopulates the ruby.